Files in the ZenbeFen.Components.BrinoLin.DeviceModel namespace import framework namespaces that start with BrinoLin. Inside that namespace, the name BrinoLin can resolve to our own ZenbeFen.Components.BrinoLin rather than the external BrinoLin framework. The imports should always reach the external framework, so the dependency classes build reliably.

Each of these files puts its using directives inside the ZenbeFen.Components.BrinoLin.DeviceModel namespace block. C# looks up the first identifier of such a directive from the enclosing namespaces outward. So BrinoLin finds ZenbeFen.Components.BrinoLin before it finds the top-level BrinoLin. Directives such as BrinoLin.Infrastructure.Logging or BrinoLin.Extension.Frameworks.EDDDataObjects.DataObjects then point into our own tree, where those child namespaces probably do not exist. Or they may only work by accident.

Moving the directives outside the namespace block would also fix this, but it changes the layout every file uses. Renaming our namespace would reach much further. Prefixing each BrinoLin import with global:: is the narrowest fix. It keeps the directives where they are and only changes how they resolve. The System usings are not affected.

This pattern repeats across many dependency and menu-item classes, including ones with tab indentation and odd ordering, so each needs the same edit. The test is a clean build, plus a check that no bare BrinoLin using remains under this namespace.